Every call site reaches the game manager as `SingletonBase<GameManager>.Instance`. That is noisy and ties each caller to the generic base class. In the sudden-death showers (football, cows, mines), the base scene, the item spawner and other places, callers should reach it simply as `GameManager.Instance`. Behaviour must not change, and the code should be easier to read.

The sudden-death football component reads the game manager three times through `SingletonBase<GameManager>.Instance`. It reads `matchSettings.gameMode` in its setup to decide `isMultiplayer`. It increments `EveryplayManager.metadata.asteroidsFallen` when it spawns. It sets `metadata.cowMeteors` when it switches to the cow interval. The same pattern repeats across the cows and mines variants, the abstract `SuddenDeathShower`, `BaseScene` and `ItemSpawner`. Each call has to spell out the generic base even though the singleton is always `GameManager`.

Since `GameManager` probably derives from `SingletonBase<GameManager>`, the static `Instance` is probably already reachable as `GameManager.Instance`. Calling it that way should resolve to the same member, so this is a textual rewrite with no logic change. I still need to check that `GameManager` does not declare or hide its own `Instance`, because then the two forms would differ. A wrapper or an injected reference would be heavier than this rename needs. I am changing every remaining call site together so the codebase stays consistent. Afterwards, everything should compile with no remaining references to the old form. A quick play test should confirm that multiplayer detection and the Everyplay metadata counters still update.